The Final Parts screen prints through a grid-view API and a report-options lookup whose signatures elsewhere in the project are changing. The print preview should show a recognizable "Final Parts" title rather than blank default settings. Both printing paths must build and keep working after the shared API change.

Right now the grid print handler calls gridView.PrintPreview with a freshly constructed PrintSettings object. Because that object is empty, the preview carries no title naming the screen. The report path calls _reportService.GetReportPersistedOptionsOrEmpty and passes the CalvobexReport.FinalParts enum value directly. The shared printing and report-service code is probably changing in other files, so that PrintPreview takes a title string and the options lookup takes an integer report id. That would explain why both call sites here need adjusting.

I'll pass "Final Parts" as the preview title. For the lookup I'll cast the enum to int instead of adding an enum overload, so the service stays generic. I still need to check that the int value of FinalParts matches the key under which options were saved before. If it doesn't, users lose their persisted options. A test should confirm that the FinalParts lookup still returns the options stored under that key, and that the preview title reads "Final Parts".